The connection setup screen needs to show a small message after saving settings: the draggable dialog with a given message in its label and a given window title. The draggable dialog can't be created that way today. Dragging the borderless window should also never let an error from the native drag calls escape and disrupt the app.

Right now `DraggableForm` can't be opened with a message and caption, so the dialog can't be reused for notices. I'll add a parameterless `New` that calls `InitializeComponent`, and a `New(text, caption)` that chains to it through `Me.New()`. The chaining matters because `Label1` only exists after `InitializeComponent` runs; setting `Label1.Text` before that would fail. The overload then sets `Label1.Text` to the message and `Me.Text` to the caption. Since this is a partial class, I still need to check that the designer half doesn't already declare a `Sub New`, or the two would clash. `ConfirmationDialog` gets the same pair of constructors so the two dialogs stay consistent.

`StartWindowDrag` calls `ReleaseCapture` and then sends `WM_NCLBUTTONDOWN` with `HTCAPTION` (`&HA1`, 2), so Windows runs its own move loop. Nothing guards those interop calls. If either throws, for example on a failed handle or entry point, the exception propagates out of the mouse handler. Dragging is a convenience, so I'll wrap both calls in a Try and ignore failures rather than hand-roll window tracking in `MouseMove`. I'll do the same in the sibling drag routines.

A test should check that the two-argument constructor sets both the label text and the title, and that a failing drag call is swallowed rather than raised.